When a calibration summary is loaded from a binary stream, its per-mode measured values (TempMeasured, KCellMeasured and OnsetSlope) come back with the right numbers. Editing one of those loaded values afterwards does not raise a change notification for the owning property, though. Freshly built objects do raise it. So anything that watches these analyses for edits, such as dirty tracking or UI refresh, misses changes made after a load. Loaded objects should report leaf edits exactly as freshly built ones do, for all three dictionaries.

Today FastReadContent assigns an empty Dictionary to TempMeasured, KCellMeasured and OnsetSlope through their setters. It then fills each one by calling Add on the property. The old comment says the replacement goes through the setter "so the change handlers are rehooked". But the setter only sees the map at the moment it is assigned, and that map is empty. The FloatPropertyChangeWrapper values added afterwards are probably never subscribed, so a change to their Float property never surfaces as a PropertyChanged for the dictionary property. The multi-location reader in the sibling analysis has a comment that says as much outright: entries added with Add after the setter are not subscribed.

The fix I want is to build each dictionary in a local variable and assign it once, after the loop, through the setter. Then the setter sees every value read, unsubscribes whatever was there before, and hooks every new leaf. I could instead subscribe each wrapper by hand inside the loop, or make the dictionary itself observable. Both would repeat or bypass the logic the setter already owns. Building locally keeps one place responsible for wiring. The read order of the stream does not change: key before value, left-to-right argument evaluation, and Standard read between the two maps. A repeated key still makes Add throw, now on the local map. OnsetSlope is assigned only inside the thisVersion > 2 branch, so older streams behave as before there. The existing comment needs rewording to describe the build-then-assign approach.

The multi-location analysis has the same bug in its nested TempMeasured and KCellMeasured maps, so it gets the same treatment. There, each inner per-location dictionary is created and filled on the local outer map before the single assignment. Its onset slope reader also needs a look, to confirm it already assigns after filling.

A test should round-trip both analysis kinds with all three maps populated, including KCellMeasured, which the round-trip cases did not populate before. It should then start recording changes on the read object and edit one leaf in each map. For the single-location analysis it should assert the notifications "TempMeasured", "KCellMeasured" and "OnsetSlope" in that order. For the multi-location analysis it should also expect "FirstTempMeasured" alongside "TempMeasured".